The CSV helpers fail on data that is not perfectly rectangular. Loading a file whose lines have different numbers of fields throws an index error, and so does writing an empty double or float array. Writing a list of rows uses the first row's width for every row. Loading a CSV into a grid adds one more row than there are data lines. Real input files, such as Cn2 profiles, and tables with short section-header rows are often ragged. Each of these should load or save cleanly, with missing cells left empty instead of an exception.

Each of these helpers assumes every row is as wide as some reference row. The parse routine allocates `final` with `maxLength` columns but copies up to `final.GetLength(1)` from each `parsedData[i]`. Any line shorter than the widest one therefore reads past its end. The string reader sizes `results` from `cells.Length` of the first data line, so a later, longer line writes past the array. The list-of-arrays `ToCSV` overloads loop to `d[0].Length` on every row, which can overrun a short row or quietly drop the tail of a long one. The 1D `ToCSV` overloads check for null but then read `d[0]` unconditionally, so an empty array throws.

My approach is to size the destination by the widest row and then copy each source row only as far as that row actually goes. Short rows leave default cells behind: null for strings, 0 for doubles. That matches how the results-table export now sizes itself from the widest `ListViewItem`. For the string reader, the row count becomes `maxCols - headerLines`, so header lines no longer take up rows. The column count becomes the largest split length among the lines after the headers. I need to confirm that `System.Linq` is imported for `Skip` and `Max`. In the double reader, the inner loop runs to `rawresult[x].Length`. That only holds if `minCols` is at least as wide as every row, so I need to check how `minCols` is computed before relying on it. I'd rather bound each copy by the source row than clip every row to a shared minimum, because clipping throws data away without any signal.

The grid loader takes column names from the first line and then calls `dgv.Rows.Add(lines.Length)`. That counts the header line, so the grid ends up with one extra blank row. It should add `lines.Length - 1` rows. A file with only a header would then ask for zero rows, and `Rows.Add` probably rejects a non-positive count, so I only add rows when there is more than one line. Callers also need adjusting. The Cn2 profile loader should catch parse failures, and any file with fewer than two columns, so it can revert the selection. The Word-table helpers should iterate each row's own length.

Tests should cover several cases. A ragged CSV should load without throwing and with the expected dimensions, and short rows should end with empty or zero cells. An empty `double[]` and an empty `float[]` should both write as "". A jagged list should round-trip with each row's own width. A file with header lines should produce exactly as many data rows as non-header lines. A header-only file should give an empty grid.